After using Save As to store a .rel file, the program records the wrong folder for the document. It takes the dialog's starting folder, which may be empty or differ from the folder the user actually picked. Anything that later works relative to the document's folder can then look in the wrong place. The stored folder and file name should always match the path the user chose.

In the save-as routine, `filePath` comes from `saveDlg.FileName`, but `fileDir` comes from `saveDlg.InitialDirectory`. That is only where the dialog opened, not where the user saved, and it is often unset. I will derive `fileDir` from `filePath` with `Path.GetDirectoryName`. For consistency I will also take `fileName` from `Path.GetFileName(filePath)` instead of cutting at the last backslash, since the framework also handles forward slashes. `fileDir` is taken before ".rel" is appended, which is fine because appending an extension does not change the directory.

A correct `fileDir` now feeds `infoFilePath`, so I am checking how that helper builds its base. It currently resolves `dir` on its own, then trims and re-adds a backslash. The candidate path, however, is resolved from `dir + "\\" + id`. For a drive-relative value such as "C:", those two resolve differently: the bare "C:" probably goes to the current directory on that drive, while "C:\..." goes to the root. I will resolve the base from `dir` plus a backslash, so both sides are normalized the same way. Tests should cover saving into a folder other than the dialog's initial one, a name without ".rel", a root directory, and an empty `dir`. Other code that reads `fileDir` still needs a look.